The KML export code is harder to read than it needs to be. In the loop that computes vario, the variable holding the height from the previous track point is named as if it held the next one. That misleads anyone checking the sign convention or the smoothing. The loops that assign each point's colour index also go through a redundant alias variable, with a comment explaining why the alias is harmless. I want this cleaned up so the code says what it does. The exported output must not change at all.

In the export loop, a variable called `nextAlti` starts at `double.MaxValue`. After each point it is set to that point's `Height`. On the following iteration it is used as `nextAlti - gpsData[i].Height` to get `diffAlti`, and `diffAlti` is then averaged with `lastDiffAlti` to give `Vario`. So the variable always holds the previous point's height, never the next one's. The nearby comment already has to explain the sign: previous height minus current height, so a climb comes out negative. The name works against that explanation. I'll rename it `previousAlti` everywhere it appears: the declaration, the sentinel check, the subtraction, the assignment at the end of the iteration, and the comment that names it. The `double.MaxValue` sentinel stays as it is, so the first point still gets a vario of 0. Because every use is renamed together, the arithmetic is identical.

The two loops that set `Idx` copy each `data` into `newData` and assign through it. The comment says this works only because `GpsData` is a class. That is true, but the alias adds nothing. I'll assign `data.Idx` directly, using `GetIndex` with the same arguments: min/max `ColorValue` in the first loop, min/max `Vario` in the second, and 16 in both. This also removes the need for the comment about reference semantics. I'm not changing the order of the second reassignment relative to the folder that reads the old `Idx` values. The existing comment describes that ordering, and it stays. In other files I'm doing similar small tidy-ups: returning the hex colour string directly instead of through a temporary, and dropping a stray "3:" from the "always called" comments in the `finally` blocks.

No behaviour should change. The useful test feeds a short track with a known climb and a known descent, then checks the `Vario` values. The first point should be 0, and climbs should come out negative under the previous-minus-current convention. The test should also check the `Idx` values for both the colour pass and the vario pass, and compare the generated KML text byte for byte against output from the current code.